Phrase clips are only half usable from the talk editor. Talk ▸ Phrase clips opens the clip catalogue for picking, but the picked clips never become lines in the scene. There is also no way to turn a line you have written into a phrase clip from the talk editor's menu. Picking clips should insert them as lines after the selected line, spaced at the usual alignment interval and linked to their clips, as one undo step. Registering a line should work too. If clips with the same cast and text already exist, the user should be asked whether to add another clip, update an existing one, or cancel.

Today the Phrase clips command sets the catalogue to Picking mode and shows the dialog, and that is all. Whatever the user marks is dropped when the dialog closes. Nothing in the talk editor adapter consumes the catalogue's MarkedClips, and the adapter has no command for inserting or registering clips. Its paste path, PasteUnits, already knows how to put lines after the selected one, or at the group's ExpectedNextLocation when nothing is selected. It shifts them relative to the first line's StartTime and pushes later lines back. That positioning is exactly what inserted clips need.

So I'll pull the body of PasteUnits out into a private helper that takes an array of TextVocalCircuit. PasteUnits becomes "duplicate the copied units and hand them over". Paste behaviour stays the same: the same group check (a TextVocal group, from the selected unit or the scene's selected group) and the same location computation. I prefer this to writing a second placement routine. Two copies would drift, and the undo grouping would differ between paste and insert.

For insertion, the adapter gets InsertPhraseClips. It sets Picking mode, shows the catalogue dialog with the main window as owner, and returns if the result isn't true or MarkedClips is null. Each marked clip that IsValid becomes a new TextVocal built from the clip unit's XElement, with its ClipId set through IPhraseClipLinkage. The first gets StartTime zero. Each following one starts at the previous unit's EndTime, or at the running location if EndTime is null, plus AutoAlignmentIntervalOf(TextVocal). Because the helper re-bases on the first StartTime, starting at zero is fine. An empty selection of valid clips inserts nothing. The main window's PhraseClipsCommand should then just call CurrentScene.TalkEditor.InsertPhraseClips, so the menu and the editor share one path.

Registration is RegisterPhraseClip, exposed as a command whose CanExecute requires a selected, valid TextVocalCircuit. If the catalogue's CountOfClips for the line's cast and text is zero, it registers straight away with Register(null, line.Data). Otherwise it shows the confirmation dialog. Cancel returns and Yes falls through to register. No switches the catalogue to Alteration mode, stores the line in UpdateTarget and shows the catalogue so the user picks the clip to update. The catalogue's Alteration branch currently calls Update(targets.First().Unit), which only feeds the clip its own content. It has to link UpdateTarget to the chosen clip's Id and update from UpdateTarget instead. The confirmation dialog probably needs command bindings for YesCommand, NoCommand and CancelCommand so its buttons set Result and close. Otherwise Result would never reflect the choice.

There are edge cases to watch. If no TextVocal group is available, the helper silently inserts nothing. That matches paste but means a picked set can vanish, which I accept for now. UpdateTarget stays set after the dialog, and the Alteration branch still throws on an empty target sequence. I'm leaving that as the existing contract, but it needs a look. A closed dialog in Alteration mode should not touch the line.

Tests should pin down a few things. Inserting two picked clips after a selected line places them end to end at the alignment interval and pushes later lines back, all undone by a single undo, with each new line's ClipId equal to its clip's Id. Invalid clips are skipped. Registering a line with no matching clips adds one without a prompt. Cancel changes nothing. No plus a picked clip leaves that clip updated from the line and the line linked to it. Paste positioning should remain unchanged.